Several test classes each carry their own private copy of the same small helpers: one that finds a control by name anywhere in a window, and one that pumps messages until a condition holds. Some copies go by different names. The duplication should be gone, leaving one shared version used everywhere, so the copies cannot drift apart.

In TPVTests, Ctl finds a control with ventana.Controls.Find(nombre, True)(0), and Esperar calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or ten seconds pass. Both are private and shared. NuevaFacturaTests has the same Ctl. DispositivosTests has the same Esperar. DialogosTests and GestionTests have the lookup as well, but there it is called Control and returns Control rather than Object. The Entorno module already holds shared helpers such as PulsarBoton and AlAbrirse, so I move both helpers there as module members, keeping the body and the ten-second limit exactly as they are.

Then I delete every private copy. Callers in TPVTests and NuevaFacturaTests need no edit, because the module member has the same name and signature. In DialogosTests and GestionTests I rename the calls from Control to Ctl. One thing to watch is that Ctl returns Object, so callers that read .Text, .BackColor or take Parent probably rely on late binding or an explicit CType. That still needs a look in each caller. The tests already in place should keep passing unchanged, and that is the check that the moved helpers behave the same.